Two application-import tests each repeat the same long block of sign-in, cache loading, admission defaults and stored-procedure lookup answers before they do anything specific. The copies can drift apart, and every new import test would add another. Each test should state that setup once, by a single shared call, so that the body shows only what makes it different: the matching-person answers for one, the pupil-ref file for the other. Both tests must keep exactly their current behaviour and assertions. The meal-definition export/import tests are getting the same tidy-up.

Right now ImportsAnApplicationFileCheckedAgainstItsSchemaWithTheDefaultStatus and ValidatesAnApplicationFileWhereOnlySomeApplicantsHaveAPupilRef both start the same way. They sign in with "ADMImportApplications" and "ADMSetupDefaults", call LoadCaches and AnswerAdmissionDefaults, and then answer sta_pix_get_contact_lookups, adm_pix_GroupsForIntake_Populate (with its seven result tables, including IntakeRow and the two payment_type tables), adm_pix_VisitTypes_Populate, adm_pix_ConcessionTypes_Populate and adm_pix_ApplicationSubjects_Populate. After that the first test answers the matching-persons procedure, and the second writes a two-application XML file and checks that ValidateImportFile returns an empty string.

So the only problem is duplication. About a dozen lines are identical in both tests. They describe the lookups the import validation loads, not anything either test is checking. If the validation later needs one more lookup, both copies have to change in step, and a third import test would copy the block again.

I'll move the block into a private static method on the test class, with a short summary comment saying it signs in for the application import and answers the lookups its validation loads. Each test then opens with one call. I'm not putting this in the class constructor or a fixture. The other tests in this class sign in under different rights and answer different procedures, so a class-wide setup would register answers they don't expect. A plain helper called at the top of the two tests keeps the scope exactly where it is. This matches the meal-definition tests, where the export-then-import sequence is being pulled into a static helper that returns the import wizard.

Making the helper static means everything it touches has to be reachable from a static context: Server, DatabaseServer, LoadCaches, AnswerAdmissionDefaults and IntakeRow. The helper used for the meal tests calls KeepingSettings from a static method but never touches DatabaseServer itself, so it tells me nothing about DatabaseServer. I still need to check that Server, DatabaseServer, LoadCaches, AnswerAdmissionDefaults and IntakeRow are static. If one isn't, the helper drops the static modifier rather than changing those members.

Ordering is the edge case to watch. In the first test the matching-persons answer is registered after the shared lookups, and the call keeps it there. In the second test the import file is written after sign-in, as it is now. Nothing moves relative to the assertions, so the stored-procedure answers queue up the same way. The lines I'm lifting out of the second test have to be copied exactly, including the payment_type tables with their single empty-string row, or the helper quietly changes what the first test sees.

No production code changes, so the tests pin down the same things they did before. The first still checks the matching-persons path and the default status. The second still checks that a file where only some applicants carry a PupilRef validates with an empty message. What I'll confirm is that both still pass after the extraction. That proves the shared setup is complete for each of them and that neither was relying on a line only its own copy had.